The N3-backed Entity Framework provider refuses queries that count rows or read a single value from a related collection. That includes Count() on a query, and a projection that takes a navigation collection's first element and its count. The settings' skill list needs exactly this: it reads a skill's parent and counts its accounts. Plain counts and scalar subqueries in projections should run over the stored statements. Other aggregates, such as Sum, should still be refused clearly.

Today the row evaluator handles filters, projections, joins, applies, unions, sorts and limits. Any other expression kind falls through as unsupported. EF compiles Count() and FirstOrDefault() inside a projection into a keyless GroupBy and an Element scalar subquery, so both fail. The existing refusal test even pins context.People.Count() as throwing EntityCommandCompilationException.

I'll add a GroupBy case only for the keyless form. It treats all input rows as one group and always yields one row, even for empty input, so a team with no members counts 0. The Count aggregate counts non-null argument values, honours Distinct, and converts to the result's CLR type. Any other aggregate throws NotSupportedException naming it. Keyed grouping stays unsupported, which keeps the scope small.

Element returns the one column of the subquery's first row, or null when it has none. The refusal test then has to move to Sum, which must still throw. The new test builds teams with two, one and no members. It checks that the counts are 2, 1 and 0 and that the first member of a one-member team comes back while an empty team gives null. It uses the generated TeamEntities context, so DatabaseFirstTests.Metadata needs to become internal.